The rain attack and its sibling attack scripts do not build. They compare against enum members that the shared attack, damage-type and tap-to-block enums do not appear to define, under names that differ from file to file. They also read a target position and a ball-delay setting that the rain attack never declares. I want the rain attack, and the other attacks changing alongside it, to compile against the enums as they stand. Sap-health entries, single and self targeting, and the tap-to-block reaction should then behave as the comments describe. A project that won't compile blocks all other work.

RainAttack compares damage entries against AttackDamage.DamageType.SapHealth in two places. One is the per-hit loop that only raises isSapHealth. The other is ComboAttacksOnDamageEnd, which applies the entry to the attacker once when the attack ends. The class also tests attackType against AttackType.SingleAttack and reacts to TapToBlockType.BlockEnemyAttack. The sibling attacks use a different name for the same ideas each time: Sap_Health in one, and Block, Tapped, Activate and Attacker for the tap-to-block value. That inconsistency suggests these names were never reconciled with the real enums, which probably define DamageType.Heal, AttackType.Single and TapToBlockType.ShieldAndTapToBlock. The rain attack also passes attackTarget into WizardController.OpponentsInRadius without declaring it. A ballDelayRange value is probably read by another part of this partial class.

I'll point every comparison at the members that exist rather than add aliases to the enums. Aliases would keep five or six spellings alive for one concept, and each would need serialized values kept in sync. Using the existing members means the sap-health flag logic and its single application at attack end stay as they are. Only the enum member they match changes. For the missing fields, I'll declare attackTarget as a private Vector2 in each attack that uses it. I'll make ballDelayRange a public Vector2 so it can be set in the inspector. Where other attacks need it, startOffset gets the same treatment.

There are some things I need to check. DamageType.Heal must really carry the sap-health meaning, because ComboAttacksOnDamageEnd routes it to attackerDamageHandler.StartDamage on the attacker. If Heal means something else, the comparison compiles but applies the wrong effect. The tap-to-block branch still drops null and dead opponents first, and only the first living one blocks. That holds whatever value unlocks the branch, so ShieldAndTapToBlock must be the value actually raised when a player taps. Prefabs with serialized AttackType or damage-type values need a look, in case stored integers now map to different members. Elsewhere, SingleShotRangeAttack calls StartArtifactDamage with a named argument that has to match the real parameter, damageOverTime. Other attack files probably need the same treatment.

A test should first confirm the project compiles. Then a rain attack set to Single should aim at the first opponent's base position plus half a unit up. An area rain should pick targets by effectRadius around attackTarget. A damage list with a Heal entry should apply that effect to the attacker exactly once, at attack end, and not once per hit. Firing ShieldAndTapToBlock with a mix of dead and living opponents should make only the first living one block.